The ribbon's TagHolder command, wired to Button16, is being retired together with several other ribbon commands. Its click handler should go so the ribbon offers neither the tool nor its Ctrl+click help, while the remaining commands, such as merged-area formulas on Button2, keep working.

Today ReadSenderTag handles Button16.Click. When GetKeyState(17) is negative, meaning Ctrl is held, it opens an OutputForm tagged with the button's Tag to show help. Otherwise it shows a new TagHolder. Since the command is being dropped, I am deleting the whole handler rather than stubbing it or hiding the button in code. A "Handles Button16.Click" clause probably will not compile once the button leaves the ribbon designer, so keeping a dead handler is not an option. The designer entry for Button16 likely has to go at the same time, and that still needs checking.

ApplyMergedAreaFormulas and its Ctrl+click branch stay as they are. I also need to check whether TagHolder, or any help text keyed to Button16's Tag, is used anywhere else before removing those too. A test should confirm the ribbon loads without Button16 and that Button2 still opens its help on Ctrl+click and runs its tool on a plain click.